The issue tracking service carries update and delete operations for issue custom values and issue locations that should no longer be part of it. Issue locations even have two competing delete definitions in different parts of the same partial class, which disagree in behaviour and cannot coexist. Related category update/delete, file adding and photo deletion operations are also going away. The wanted outcome is a service without these update/delete entry points, leaving the create paths and relation handling for custom values and locations as they are, so the service has one clear, consistent surface.

In this part of the partial `IssueTrackingService`, custom values and locations each have three operations: add, update and delete. The update methods check the role permission, run `SyncOrQueue` with an upload or a queued Update action, and then remove the item and re-insert it sorted by `Title`. They publish an updated message that carries the index the item held before the rename. The delete methods follow the same pattern with a remote delete or a queued Delete action, then remove the item and publish a removed message with its old index.

The main problem is that `DeleteIssueLocation` is defined twice across the partial class. The other definition is an `async Task<bool>` with the same parameter. It behaves quite differently. It soft-deletes by setting `IsActive = false`, passes the item straight through online, and queues a Delete only when offline. It clears the location from any issue whose `IssueDetails` points at it, saves those issues through `UpdateAll`, and removes the location from `IssueLocations` without publishing a message. Two members with one signature cannot both live in a partial class. Even apart from that, the two versions disagree on whether a delete is hard or soft and whether affected issues are cleaned up. Other parts of this code are also odd. Both delete methods here log under `nameof(UpdateIssueCustomValue)` and `nameof(UpdateIssueLocation)` rather than their own names. The category delete in another file checks `IssueCategories` for the id right after removing it, so that alert probably never shows.

I could try to reconcile the two location deletes into one. But the task is to drop these update and delete entry points from the service, not to redesign them. Merging would mean choosing semantics that nobody is asking for. So I take out both copies of `DeleteIssueLocation`, both update methods, and the custom value delete in this file. The category update/delete, `AddFiles` and `DeletePhotos` go from their files in the same sweep. I leave `ThrowIfDuplicateExists` and its comment in place since they sit in unchanged context, and I check whether any code still calls them.

The add methods for custom values and locations must stay exactly as they are. That includes `InsertSorted` by `Title` and the added messages. `CreateIssueCustomFieldValueRelation` also stays, with its own permission check. After removal the class still needs correct brace structure between the surviving members, so I watch the boundaries carefully.

Other code has to follow. The `IIssueTrackingService` interface probably still declares some of these methods, so it needs a look and likely trimming. View models or commands that call them need reviewing. So do subscribers of `IssueCustomValueUpdatedMessage`, `IssueCustomValueRemovedMessage`, `IssueLocationUpdatedMessage`, `IssueLocationRemovedMessage` and the category messages, which will no longer be published from here. Upload helpers such as `UploadModifiedIssueCustomValue`, `UploadModifiedIssueLocation`, `DeleteIssueCustomValueOnRemote` and `DeleteIssueLocationOnRemote` may become unused, but I don't delete them until I confirm that. The sync queue may still hold Update or Delete entries for `IssueCustomField` and `IssueLocation` from earlier offline sessions, so I also need to check the code that replays the queue.

For tests, the first requirement is that the project builds with a single or no `DeleteIssueLocation`, and that nothing references the dropped members. Existing tests for adding custom values and locations should still pass. They should show sorted insertion and one added message each. Tests of relation creation should confirm the permission check still throws `UnauthorizedException` for roles without rights. Any tests that targeted the removed operations have to go or be rewritten against whatever replaces them. Draining an old queue that contains location or custom value Update/Delete entries should not crash.